In the Williams %R update path, the variable holding the index of the final candle is named `count`, even though it is `SourceCandle.Count - 1`. Because of the name it reads like a count. That invites off-by-one mistakes when someone touches the window bounds. The name should say what the value is, and behaviour must stay exactly the same.

Right now the code sets `count` to `this.SourceCandle.Count - 1`. It then loops `j` from `count - period + 1` while `j < this.SourceCandle.Count` to find the highest high and the lowest low. It reads `SourceCandle[count].Close` for the %R value and calls `Add(count, wrValue)` after an optional `Delete` when `isUpdate` is set. Every use treats `count` as the last valid index, not a quantity. The comment next to it even has to explain that `j < Count` equals `j <= count`. That mismatch is the whole problem. A reader, or a later edit, could easily mix up the two and shift the window by one.

I'll rename it to `lastIndex` in all four places and in the comment. I'm not changing the loop bound to `j <= lastIndex`. Keeping `j < this.SourceCandle.Count` means the arithmetic stays identical, and the comment already ties the two together. Nothing else should need to change. A test should pin that the value and x-position for the last candle match what the full build gives for the same window, both on a fresh add and with `isUpdate`.